The authentication application configurations node (the "configurations" segment under a tenancy's authentication application) cannot be constructed with its parent and client. Its `_client` field is never set, so requests built through it have nothing to send with. It should be constructible like its sibling nodes, so the client route can be navigated and used.

Today `TenanciesTenancyIdAuthenticationApplicationsAuthenticationApplicationIdConfigurationsNode` derives from `RequestNode` and declares a readonly `_client` of type `InternalBifrostClient`, but nothing assigns it. The base class also never receives its parent or its path segment. Because `_client` is readonly, only a constructor or a field initializer can set it. The other nodes in the client library are getting the same fix in this pass. Each one gains a constructor that takes a nullable parent `RequestNode` and the internal client, passes the parent and a literal segment to the base, and stores the client.

I'll follow that pattern, calling `base(parent, "configurations")` and assigning `_client`. This is a collection segment, so it takes no id, unlike nodes such as `EntitiesEntityIdNode`. The parent (probably the authentication application id node) and the indexer creating the configuration id child probably need a look to make sure they pass these arguments. A test should build this node from its parent and check that the resulting request path ends in "configurations" and that the client reaches child requests.